When an xlsx file has a pageSetup with no orientation attribute, the orientation is not read as "default". After a save and a reopen, the sheet can come back with a set orientation. A missing orientation should read as default, so the "no orientation" state survives repeated saves.

When reading pageSetup, the code builds the print options. One argument is the test GetAttribute("orientation") == "default". If the attribute is absent, GetAttribute probably returns null, and the test is false. Excel treats a missing orientation the same as "default", so the reader should too. Once the writer leaves orientation out when the no-orientation bit (bit 6) is set, a file written that way would read back with the flag cleared. The default state would be lost on the second save. Coalescing the missing value to "default" before comparing fixes this in one spot. I prefer that to writing "default" explicitly, because writing it would not help files from other producers that omit the attribute.

Alongside this, the writer must skip the orientation when bit 6 is set. A test should build an xlsx whose pageSetup has no orientation and confirm that TPrintOptions.NoOrient is set after opening. It should then save as xlsx, reopen, save again, and check that the sheet is still not landscape.